ThrottlingAction sometimes misbehaves when a throttle call arrives while the timer is firing. The caller's thread and the timer's thread both read and replace the same timer reference without coordination. The result can be a null dereference, a restart applied to a timer that has just been detached, or a throttled action that never drains. Concurrent throttle calls and timer expiry must leave the action in a consistent state, with queued work always eventually flushed.

Right now `TimerOnElapsed` runs on the timer's thread. It unhooks itself from `_timer.Elapsed` and sets `_timer` to null, then drains `_queue`. Meanwhile `RestartTheTimer`, called from the caller's thread, checks `_timer != null` and then either calls `_timer.Restart()` or calls `CreateNewTimer()` followed by `_timer.Start()`. None of this is coordinated. The caller can see a non-null `_timer`, and the elapsed handler can then null it before `Restart()` runs, which throws or restarts a timer that no longer has a handler attached. The reverse order can also go wrong: the caller creates a new timer, and the elapsed handler detaches and nulls the newly created one, so queued work may never drain.

The fix is a dedicated private lock object guarding every read and replace of `_timer`. In `TimerOnElapsed` the lock wraps only the detach-and-null step. The drain loop stays outside it, so a throttle during the drain can take the lock and start a fresh timer, as the existing comment intends. In `RestartTheTimer` the whole check-then-restart-or-create sequence goes under the lock so it is atomic. Marking `_timer` volatile would not work here, because the problem is a compound check-then-act, not visibility. I use a private object rather than `this` so outside code cannot contend on the lock. `CreateNewTimer` probably assigns `_timer` and subscribes the handler, so calling it under the lock is fine, but I still need to check that it doesn't block or call back into the lock. `_queue` is touched from both threads too. It should get a look, but it is a separate concern.

A test should use a fake `ITimerWrapper` and raise Elapsed concurrently with repeated throttle calls. It should assert that nothing throws and that every queued item is eventually delivered.